The test case code still refers to the test-case enum and the compliance subtest enum through `QiDataResultsModel`. Those enums are now exposed under `AppFrameWork`, alongside `CoilType`, `MsgType` and `MsgDecodedEnum`. This case, and its sibling V_1_3_2 and V_2_0_1 cases, should refer to both enums through `AppFrameWork` so they build against the current layout. Their behaviour should stay the same.

This case first decodes `AdditionalTestcasesEnum_V_1_3.Control_error_packets_received_from_QP_power_phase` into `UniqueIdbytes` and passes those bytes unchanged to `StartTestCase_V_1_3`. After `waitforvalidMsgs`, it records a `QIvalidationhelper` tagged with `ComplianceSubtestEnum.unset` for coil A11. Both enums are qualified with `QiDataResultsModel`. I don't want to rely on that path any more, because sibling cases already take `CoilType`, `MsgType` and `MsgDecodedEnum` from `AppFrameWork`. The fix is to requalify both references with `AppFrameWork`. I'm not adding an alias or a using directive, because the other cases use full qualification and this keeps them consistent. The member names stay the same (`Control_error_packets_received_from_QP_power_phase` and `unset`). I still need to check that `AppFrameWork` defines those members, and that `EnumDecodeV_1_3` and the `QIvalidationhelper` constructor take the `AppFrameWork` enum types.

The same rename applies to the sibling cases: the invalid signal strength, FOD filter check, power control, PR_P_12 and PPP 8_1_2 cases. In the PR_P_12 case, the named argument to `Validate812` also becomes `ObjComm:` instead of `objComm:`, which probably follows a parameter rename. I should grep the project for any remaining `QiDataResultsModel.` enum uses. A test should confirm the project compiles, and that this case still produces the same `UniqueIdbytes` and records one helper with subtest `unset` for A11.